The image fade extension methods DoFadeIn and DoFadeOut each store their tween in a local variable only to return it on the next line. That adds noise to very small helpers. The helpers should be tidied to read more directly, with no change in behaviour for callers.

Both fade helpers build a tween with target.DOFade(toAlpha, time).SetEase(ease), assign it to a local (fadeInTween or fadeOutTween), and then return that local. The variable carries no extra meaning, and nothing else happens between the assignment and the return, so the name adds nothing. I'll return the chained expression directly in both methods. I'm keeping the logic before it unchanged. That covers DOKill(true) in the fade-out. It also covers the SetVisible(false) call and its comment, which explain that a fade-in always starts from alpha 0.

Only these two methods change, and their signatures and defaults stay as they are, so callers need no changes. Behaviour is identical: the same Tween object comes back with the same ease applied. There is no new edge case. Any existing test of the returned tween's target alpha, duration and ease should keep passing without changes.